The vertex editing tool has two problems. First, the Z a user types for a vertex in the property panel is not kept: after the edit is stored, every vertex Z comes back as 0. Second, if the tool has one feature selected and the user then picks a different row of the same layer in the layer attribute table, edits made in the panel still go to the tool's old feature, not the one just picked. Both are wanted: entered Z values should be stored as entered, and a feature picked elsewhere in the same layer should become the feature the panel edits.

Before storing, the save path in the vertex tool runs both the split-off part and the remaining geometry through ValidateGeometry. That call closes, orients and simplifies the shape, but it probably also leaves the shape without Z awareness. The tests confirm the result: they have asserted that every stored vertex has Z equal to 0. I still want the closing, orienting and simplifying, so I will not drop that step. I will add a small private helper beside it. The helper sets ZAware to true on the geometry, marks it as not known simple, and calls Simplify through ITopologicalOperator2. It returns early if the geometry does not support that interface. Then both call sites use the helper instead of ValidateGeometry. ValidateGeometry itself stays as it is, because other callers may depend on how it behaves now.

For the second problem, the tool keeps its own m_pFeature and ignores the bus's edited-feature-changed event. I will override m_CurEditorBus_OnEditedFeatureChanged so that it takes the new feature only when all three hold: the feature is not null, a layer is set, and the feature's Class is this layer's FeatureClass. A null pick therefore leaves the current feature as it is. A pick from another layer cannot take over the tool either. This matters because layer switches are handled separately: the example form restarts the tool when OnEditedFeatLayerChanged fires. If the event comes from the tool itself, setting m_pFeature to the same feature again does no harm.

The tests should check three things. The stored Z values must match what was typed, including the typed value on a vertex that was added or inserted. The other vertices must stay at 0. And after picking feature 2's row in the table while the tool holds feature 3, typing a Z must change feature 2's first vertex.